On the client, an ARP activity log entry in the Creditor namespace exposes only its responsible employee's id, RespEmpId. Screens that show or change who is responsible for the entry have to look up the EmpListBasic record by hand and keep the id in sync themselves. The entry should let client code get and set the responsible employee as an entity. Assigning it should keep RespEmpId and the employee's list of ARP activity logs consistent, as other related entities on the client already do.

Today the activity-log entity in the Creditor namespace carries RespEmpId as a plain nullable int. Near that point the class only holds its key plumbing, and GetIdentity returns _rowId. There is no navigation to EmpListBasic, so nothing ties the id to a loaded employee entity. I'll follow the same EntityRef pattern used for FinanceAccount's ActVat and EmpListBasic, and for CompApprAdditional's Resource. The getter lazily creates an EntityRef<EmpListBasic> whose filter matches EmpId to RespEmpId. The setter detaches from the previous employee's ArpActivityLogs and copies value.EmpId into RespEmpId, or resets it to null when the value is cleared. It then attaches to the new employee's collection and raises PropertyChanged. The Association attribute "EmpListBasic_ArpActivityLog" marks RespEmpId as the foreign key to EmpId. Both ends must use that name, so EmpListBasic probably needs a matching ArpActivityLogs collection, and I still need to check that it exists.

I'll keep this as a one-to-many association, unlike Rec/FinAccountDim, which is one-to-one. RespEmpId is nullable, so a log with no responsible employee must still work. The filter then compares an int with null and matches nothing, which is correct. A test should check three things. Setting the employee updates RespEmpId and adds the log to the employee's collection. Reassigning removes it from the old employee's collection. Setting null clears RespEmpId.